The test classes each carry their own private copies of the same helpers: finding a control by name, running parameterized SQL, reading a non-public property. The copies have already drifted apart. I want one shared set of helpers that every test class uses, so each test file only contains what is specific to it.

G2Tests declares three private shared helpers. Find casts the first deep match of Controls.Find. Query fills a DataTable from parameterized SQL, with the values bound as @p0, @p1 and so on, using MiveZa.global1.CN1. Member reads a public or non-public instance property through reflection. ExcelTests carries near-identical Find and Query, and G1Tests has its own Exec, Scalar, Ctl, Shell, FindItem and AnswerInputBox. The copies already differ. One Find takes a Form and another takes a Control. Both Query copies pass CN1 without CStr, while G1Tests' Exec and Scalar wrap it. Consolidating them into the public Ui module gives one definition to maintain.

In G2Tests I delete the three private functions, and the calls resolve to the module members with the same names and signatures. I need to check that the module's Find keeps the Control parameter, because G2Tests may pass non-Form containers. After the change, the existing G2 tests should still compile and pass unchanged, with the module's Query returning the same rows the old private one did.